Device-object-property references cannot be sorted or put in ordered collections today. Callers that list them, for example when presenting references in a stable order or grouping them, have to write their own comparisons. References should order naturally: by device instance with "no device" first, then by object, then by property, then by array index with "no index" first. It should also be easy to build a reference with an object, property and array index but no device, without passing a null device explicitly.

Right now LannonexDevObjPropReference is a sealed sequence that implements only the cloneable interfaces. It has constructors for object plus property, and for device plus object plus property. The full constructor takes device, object, property and array index. Building a local reference with an array index means calling that full constructor with a leading null. The class also has no ordering, so List.Sort or a SortedSet of these references has nothing to use.

I'll implement IComparable<LannonexDevObjPropReference> on the class itself, so sorting works anywhere without a separate comparer passed around. The device is compared by DeviceID.InstNum when HasDeviceID is true and by -1 when it isn't, so device-less references sort first. ObjectID then defers to its own CompareTo, which I probably should confirm exists and orders sensibly by type and instance. PropertyID compares as an int. ArrayIndex compares with -1 standing in for null, so a missing index comes before index 0. A null other returns 1, which follows the usual convention. I'm also adding the (objectID, propertyID, arrayIndex) overload that chains to the full constructor with a null device, matching the existing two-argument shortcut.

Tests should pin down several cases: no-device before any device, comparison by device instance, tie-breaking by object and then by property, a null index before index 0, and equal references returning 0. Because this ordering isn't tied to Equals, I'll keep it to sorting and not rely on it for equality.